Reading a single FavoriteList by its key still relies on the MxEntityInt32KeyClause key clause and the generic ReturnWith helper, which the other entity clients are moving away from. It should behave like the rest: an Int32 equality on "Key", and null plus the service message on failure.

Today Read(scope, FavoriteListKey) builds its read operation with MxEntityInt32KeyClause("Key", "$EQ", key). It then returns through ReturnWith, casting null to FavoriteList when the result code is non-zero. Across the clients, MxEntityInt32KeyClause is being split. Keys that are plain Int32 values, such as Note and ImportTemplate, get the Int32 key clause. Entity keys, such as Address, Import and Case, get MxEntityKeyClause. FavoriteListKey is probably Int32-backed like Note's, so I pick the Int32 clause here and not the entity one. I still need to confirm how FavoriteListKey is defined.

The return path switches to ReturnWith1, the single-item helper that ImportTemplate and Case already use. ReturnWith is probably the overload meant for collections, since Case uses it in its list read. I write ReturnWith1<FavoriteList>(null, …) so the null branch stays typed without a cast. A test should pin down two things. A successful read returns the data from op.GetData(). A non-zero result code returns null with result.Msg passed through.